The camera tilt test only checks the R/T keys after just enough presses to reach the tilt, and it reads a raw quaternion component that is hard to interpret. Holding either key well past the limit should leave the view pinned at the limit in both directions, and the test should prove it in degrees.

Right now the tilt check presses R three times and expects Player.Camera.localRotation.x near 0.35, then T six times and expects near -0.35. Those are quaternion components, which are roughly 41 degrees either way. Because the key counts stop right around the limit, the test never shows what happens when the key stays held. Any overshoot or wrap past the clamp would go unnoticed.

I'll add a Pitch helper next to Yaw that reads localRotation.eulerAngles.x, so the assertions are in degrees. I'll hold each key for 14 frames and expect 41 after R and 319 after T, with a 1-degree tolerance. The 319 is because Unity reports the negative tilt as a value wrapped into 0 to 360, so the test has to expect it that way rather than as -41. This pins down that the clamp holds from both sides, and I'll add a comment saying so.